On the accounts page, choosing "*" in the account or computer list still leaves the account buttons active: delete account, delete its data, change folder, recover the encryption key, email and support ticket. Delete computer and restore data stay active too. Editing the selections box then turns on Save even though no computer is chosen. Separately, moving an account's folder leaves the recorded log file paths of its operations pointing at the old location. The buttons should only be usable when something real is chosen, and moved accounts should keep working log links.

The account selection handler, comboBoxAccount2_SelectedIndexChanged, fills the account fields and the computer list, and ends by disabling buttonSaveAccountSettings. It never touches the enabled state of the buttons that act on an account or a computer. When index 0, the "*" entry, is chosen, the fields clear, but buttonDeleteAccount, buttonChangeFolder and the others stay live on an empty selection. textBoxComputerSelections_TextChanged turns Save on unconditionally, so typing with no computer chosen invites a save with nowhere to write.

I'll tie each group to its own selection. The account buttons get set from comboBoxAccount2.SelectedIndex > 0 right after the fields are filled. buttonDeleteComputer and buttonRestoreData get set from comboBoxClient1.SelectedIndex > 0 after the computer's files are read. Deriving the state from the index each time is simpler than toggling it in scattered places. The selections edit handler will enable Save only when a computer is chosen. I still need to check the settings text box's own handler, because the test edits textBoxComputerSettings under "*" and expects Save to stay off.

In the change-folder handler, the directory moves and accounts.folder is updated, but operations.logfile still holds paths under the old folder. I'll run a replace of the old folder prefix with the new one, limited to that account's rows. It has to run before the handler is called again and refreshes textBoxClientFolder, since that text box holds the old path. Tests should check that the buttons are enabled for a real account and disabled under "*", and that after a move the logfile lies under the new folder's PC1 logs path.